The date checks on the portal host's query methods convert the `kDatu` argument to `DateTime` explicitly on every comparison. They do this both where a missing date is rejected or defaulted to today and where the value is tested against the SQL Server datetime range. The repeated casts make these guards noisy and hide what is being compared. A similar redundant double cast sits in a nullable-date reader in persistence. The goal is to have the guards read as plain date comparisons. Behaviour must stay exactly the same: the same exceptions, the same today-default, and the same range limits.

Each of the three query methods checks `kDatu` twice. First it compares it with `default(DateTime)` and `DateTime.FromOADate(0)`, treating both as "not supplied". Two methods throw `ArgumentNullException` in that case. The third replaces the value with `new WcfDate(DateTime.Today)`. Then it checks the value against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value` and throws `ArgumentOutOfRangeException` with the "Value kDatu '{0}' is out of range." message. Every operand is written as `(DateTime)kDatu`. Since `kDatu` is assigned a `WcfDate`, that is a user-defined conversion. If it is declared implicit, the casts add nothing, and I can drop them so each condition reads as a direct comparison.

The main risk is overload resolution. If `WcfDate` only offers a conversion to `DateTime`, the compiler converts the operand and uses the built-in `DateTime` operators, so nothing changes. If `WcfDate` declares its own `==` or `<`, or there is also an implicit conversion from `DateTime` to `WcfDate`, the uncast expression could bind to a different operator or fail as ambiguous. That operator could also compare differently, for example ignoring the time part or treating the OLE zero date specially. I still need to check `WcfDate`'s conversions and operators before relying on this. I also keep the today-default reassignment and the order of the checks untouched, and I still format the original `kDatu` in the exception message.

The nullable reader in persistence gets the same treatment. Returning `(DateTime)obj` from a method typed `DateTime?` lifts implicitly, so the outer cast is redundant. The preceding null return is unchanged. Tests should cover several cases. Passing `default(DateTime)` or `DateTime.FromOADate(0)` should throw `ArgumentNullException` in the two strict methods and become today in the third. A date just below `SqlDateTime.MinValue.Value` or just above `SqlDateTime.MaxValue.Value` should throw `ArgumentOutOfRangeException`. The exact boundary values themselves should still pass.